In the audio encoder's setup code, the type-info struct passed to MFTEnumEx is named as if it were the input type. It actually describes the AAC output format being searched for. The same misleading naming shows up in the video encoder enumeration paths. This invites someone to "fix" the call by moving the pointer into the wrong argument slot. The names should say what the struct really is, with behaviour left as it is.

In InitializeInternal, I build an MFT_REGISTER_TYPE_INFO with major type MFMediaType_Audio and subtype MFAudioFormat_AAC. I marshal it into unmanaged memory and pass it to the enum call under MFT_CATEGORY_AUDIO_ENCODER. The argument before it is IntPtr.Zero, which matches MFTEnumEx's input-type, then output-type parameter order. So the struct is the output-type filter. That fits too: an audio encoder's output is AAC, not its input. Yet the local is called inputType and the pointer pInput. A reader could easily think the filter is wrong, or swap the arguments and break enumeration. The cause is naming only; the marshalling and call are correct.

I'm renaming the struct to outputTypeInfo and the pointer to pOutputTypeInfo, and keeping their use in the call and the FreeHGlobal in the finally block matched. I'm not restructuring the allocation, because the behaviour is correct. For consistency I'm doing the same to the sibling video encoder paths, where H.264/HEVC info is likewise passed as the output filter. Since nothing functional changes, no new test is needed. Existing encoder initialisation tests should still enumerate an AAC encoder.